After adding a new image watermark through the watermark popup and selecting it, the watermark list shows it twice. Each saved watermark should appear in the list exactly once, so users aren't shown a confusing duplicate entry.

Today `WatermarkCombo_ImageItem` is a `WatermarkData` with only `wType = 5` set. Its `szText`, `szName` and `szFaceName` stay null. The popup starts a new image watermark from this entry and fills in the name and text. But `szFaceName` is never touched for an image, so it stays null. The driver probably gives the saved watermark back with empty strings in every text field. When the list is rebuilt, the selected value and the stored copy then differ in null versus empty string. The option builder probably treats the selection as not yet in the list and adds it again.

I could make the comparison treat null and empty as equal. That would change equality for every watermark, and the cause is local to this one entry. So I'll give the image entry empty strings for those three fields, matching what the driver returns. I'll also say so in its doc comment. The edit entry stays as it is, since its `ushort.MaxValue` type never matches a real watermark anyway. A test should save a new image watermark built from this entry, select it through `WaterMark_szName`, and check that the option set holds exactly one entry with that name.